The user-management handler derives user password keys with PBKDF2 using an iteration count of 100000 typed out by hand in three places: when a organisation unit user is added, when a user changes their password, and when a new password is set. That count has to match the one used everywhere else that derives or checks these keys, and the separate copies can drift apart without anyone noticing. Please have all three places use the single iteration count the key library already defines for user password encryption.

Right now AddOrganisationUnitUser builds its JalrotorPbkdf2 with iterationCount:100000, and so does the password-change path for both the old key (rebuilt with the stored userSaltByteArray) and the new key (fresh random salt). The other password-setting path also derives its new key with 100000. These are bare literals. If the count is ever raised in the shared key code but not here, or the other way round, keys derived in this handler stop matching keys derived elsewhere. The user then cannot unlock their key material, and the cause is hard to find.

PsrKeyLib already provides PsrKeyHelper.UserPasswordEncryptionIterations. I'll add a using for PsrKeyLib and pass that constant in all three places. I prefer this to a private constant in this class, because a private constant would still be a second source of truth next to the library's value. The old-password derivation needs the most care. It rebuilds a key from the user's stored salt, so it must use exactly the count that key was originally created with. Before I switch it over, I still need to check that the library constant is 100000 today. If it is not, existing users would fail the old-password check. Fixing that would need stored or versioned iteration counts, which this change does not attempt. I'll also search the rest of the project for other hard-coded 100000 PBKDF2 calls that should move to the same constant.

A test should derive a key from a fixed password and salt here and confirm it equals a key derived with PsrKeyHelper.UserPasswordEncryptionIterations. A second test should create a user, change the password with the correct old password, and confirm the new password works afterwards.